SettingsStore.Save accepts an optional path that lets callers write settings somewhere other than the standard settings file. Settings should always be saved to the one canonical location so that saving and loading stay consistent. The optional override, and the doc wording that implies a default, should go.

Right now Save(AppSettings settings, string? path = null) falls back to AppPaths.SettingsFile only when no path is given. After that it creates the directory, writes a temp file and moves it over the old one. Because of the optional parameter, a caller could send settings to an arbitrary file. The class summary says "by default at AppPaths.SettingsFile", which reflects that. I want one fixed location. So I am removing the parameter and assigning path from AppPaths.SettingsFile inside the method. The rest of the body keeps using the same local path, so the temp-and-move logic stays as it is. I am also dropping "by default" from the summary.

The method is public, so I still need to check every Save call site in the project. Any caller that passes a second argument will stop compiling. My understanding is that none do. It is also worth seeing whether the load side has a similar optional path; that probably deserves the same treatment so both halves agree. A test could point AppPaths at a temporary directory, if AppPaths allows that, and then check that Save writes a file there that reads back to equal settings.